In the terrain plugin's input form, the X field only accepts values from -1000 to 1000. Users working with large terrains, or with coordinates far from the origin, cannot enter the X values they need. X should accept any value. Y and height keep their existing -100 minimum.

At the moment `InitializeComponent` sets `numX.MaxValue` to 1000D and `numX.MinValue` to -1000D, and the doc comment says X is limited to -1000..1000. That hard clamp is the whole problem, because nothing about X as a length needs a bound. I could pick a larger fixed range, such as ±100000, but that only moves the limit somewhere else. Setting the bounds to `double.MaxValue` and `-double.MaxValue` removes the limit without changing the control's type or its `Length` value type. I use `-double.MaxValue` rather than `double.MinValue` so the two bounds stay visibly symmetric, even though the values are equal.

The comment needs to say X is not limited. The Y and height settings stay as they are. I should probably check that the numeric control copes with extreme bounds, for example in range checks, increments or formatting, and that nothing later in the code clamps X again. A test should set X to values well beyond ±1000, and to very large magnitudes, then confirm they are accepted and kept unchanged.